The game code does not build against the GSystem engine. It refers to object flags and sprite path types under names the engine does not provide, such as `GPath.Type.Stay`. The game needs to compile and keep its behaviour without renaming every call site.

The engine defines object bits in `GameObjectFlag` (Selectable, ShowSelected, Dragable, Moveable, Hide = 64, and others) and path behaviour in `GameSpriteFlags`. The game reads these under other names. It calls `SetPath(..., (int)GPath.Type.Stay)` for the flames, and probably uses names like ShowRect, DragCopy, Hidden and Enabled elsewhere. None of these exist, so the build fails.

I could rename every call site in the game. Instead I will add thin aliases in GSystem whose values come straight from the existing enums, so the meanings cannot drift. ShowRect maps to ShowSelected, DragCopy to Dragable, Hidden to Hide, Enabled to Moveable, and Stay to `GameSpriteFlags.Repeat`. None is 0. `NoScale` needs a bit of its own; 128 sits above Hide = 64, but I still need to check the full `GameObjectFlag` list for a clash. The old `PathFlags` enum overlaps with these names, so I am dropping it, though I first need to confirm nothing still uses its `NoScale = 1`. The game side also needs explicit `GPath.Type.None` arguments and a small `IsMoveable` helper on the object. A test should check that each alias equals its source value and that a sprite set to Stay keeps repeating.